The glass scroll bar's thumb has no grip. Its painter never prepares the white inner layer, the grip lines or their brushes, so nothing tells the user where to grab it. The thumb should show a white layer inside its border and three pairs of short grip lines centred on it, running across the bar. Each pair should be a darker shade of the active colour with a white shadow line. This must work for vertical and horizontal bars, and must not fail when the thumb is very small.

PaintSymbol in GlassScrollButtonPainter returns at once while m_CanNotDraw is set. Otherwise it draws from m_FullRect, m_BrushRect, m_ColorBrush and m_ShadowBrush. Nothing in this painter fills those fields or clears the flag, so the thumb paints no symbol. The arrow painter and the background painter are getting their own setup routines for the same reason. Here I override GetSymbol, because that hook is where a painter prepares its symbol. I don't want the setup scattered into PaintSymbol.

m_FullRect sits one pixel inside m_ButtonRect. I clamp its width and height at zero so a degenerate button cannot give a negative size. m_BrushRect is one grip line, 8 pixels across the bar and 1 pixel thick, offset from the button centre so the three pairs end up centred. For a vertical bar it sits at CX-4, CY-6, and for a horizontal bar the axes swap. I still need to check that PaintSymbol steps that rectangle the way I expect. The grip colour is the active colour with its HSL lightness lowered by 0.3, keeping the active alpha. Its brush fades to half that alpha, and the shadow brush fades from m_SymbolWhite to 128 alpha. Both gradients run along the line. One trap: a LinearGradientBrush built on a rectangle 1 pixel thick or of zero size can fail. So the brushes use a rectangle at least 8 in both directions, not m_BrushRect itself. I should also check whether HSLColor clamps lightness below zero for very dark active colours.

A test should build small and normal thumbs in both orientations and paint them without exceptions. It should also check that m_CanNotDraw ends up false and that the grip rectangle is centred as intended.